The test StartsOnAProfileWithoutTheProgramsKey cannot find the RallaTorPOSRetail executable. It still looks under a "004_RallaTorPOSRetail" folder, but the project now lives in a "RallaTorPOSRetail" folder. The test needs to launch the real built executable again so it checks startup on a fresh profile.

The test builds the path to RallaTorPOSRetail.exe from AppDomain.CurrentDomain.BaseDirectory. It goes up five levels and then into 004_RallaTorPOSRetail/bin/Debug/net48. The project directory has been renamed to plain RallaTorPOSRetail, so the path resolves to nothing. Launching it under mono with a temporary HOME then fails for the wrong reason, or the assertions on values.xml never test real behaviour. The fix is to point the relative segment at the new folder name and leave the rest alone: the five "../" hops, the bin/Debug/net48 output, and the working directory taken from the exe's folder.

I could find the exe more cleverly, for example by searching upward or reading an MSBuild property. But the rest of the test relies on this fixed layout, and a one-segment edit keeps the change small. Other tests, project references or scripts probably use the old "004_" prefix as well, so I still need to search the solution for it. After the edit, the test should start the binary and find the registry values.xml under the temporary profile.